The lookup-edit builders pick grid column captions through `GridColumnStringId` using mixed, prefixed names such as `Col_CNType`, `Col_Description` and `ColDescription`. These should refer to the plain, unprefixed names so that column headers keep resolving consistently across every lookup builder.

In the CN type builder, `lookupEdit` gets two columns, "CNType" at width 100 and "Description" at width 200. Their captions come from `Localizer.GetString(GridColumnStringId.Col_CNType)` and `GridColumnStringId.Col_Description`. The sibling builders do the same thing with inconsistent spellings: some use `Col_`, others use `Col` with no underscore. My plan is to reference the enum members by field name, so I'll use `CNType` and `Description`. The field names stay as they are, the widths stay 100 and 200, and the popup width stays 300.

This file is only one piece of the job. Every builder that references the old ids has to switch at the same time, otherwise the build breaks. That includes DNType, AreaCode, DebtorType, AccType and the others. The AccType builder is a special case: its "BSType" column captioned with `Col_AccountType` now maps to `BSType`. The enum itself and the localizer's string table probably need the matching renames, and I'll have to go check both. A test should confirm that every lookup column caption still resolves to a non-empty localized string.